The v1 evaluate endpoint of the LDI API service is out of step with its sibling endpoints. Its route, body binding and authorization are not declared on the method, and it returns a bare IActionResult. It also still uses the older search-timing event signature and builds source DTOs by hand. The v1 evaluation should be a POST to v1/Evaluate, read its request from the body, and be gated by the "Ldi.Tenant.Api.Evaluate" permission, like v2. It should record search timings in milliseconds and map sources the same way the other endpoints do, so both evaluate versions behave and are billed alike.

Today EvaluateV1Async relies on class-level attributes on this part of the partial class: Route("api/ldi"), Produces, DontWrapResult, ApiExplorerSettings and MultiTenancySide. It has no HttpPost, no FromBody and no permission check of its own. Another part of the same partial class declares the same five attributes. Repeating them on several parts is fragile, so I drop them from this part. Where they end up declared once still needs a look, because without the api/ldi prefix and DontWrapResult the route and the response shape would change.

On the method I follow what EvaluateV2Async gets: HttpPost("v1/Evaluate"), AbpAuthorize("Ldi.Tenant.Api.Evaluate"), a [FromBody] request, and ObjectResult as the return type. Narrowing the return type means every exit path must already produce an ObjectResult. Any early return of a plain status result or NoContent would stop compiling, and I have to check each branch. I am choosing a permission over something like the ApiKeyAuthorized feature check that v2 drops, because the two versions should be authorized the same way.

The search timing handlers currently take SearchTimingEventEventArgs and copy args.Duration. I switch them to the (object sender, StopwatchEventArgs) shape from Peltafen.Compliance.Diagnostics and copy ElapsedMilliseconds. That is what the sources-search and bulletins handlers use, so the search service events probably expect this signature. The usage duration properties must accept a millisecond count. The existing comment still holds: if the service raises these events, it overwrites the preparation and process durations measured earlier, rather than adding to them as the bulletins code does. Sources also change from new HostSourceDto(x) to ObjectMapper.Map<HostSourceDto>(x), matching v2. The mapping profile needs to fill the same fields the constructor did, Kind in particular, since v2 now compares Kind?.Code.

A test should pin down four things. A POST to v1/Evaluate binds the JSON body. A caller without the Evaluate permission is rejected. The usage row takes gateway and other durations from the event args in milliseconds. The mapped sources match what the constructor used to produce. A null or empty body should still leave a usage record with a failure status.